The test helper that changes settings in the test .config for the duration of a test only handles appSettings-style entries, meaning add elements with a key. Tests also need to point a client endpoint, such as Workflow, at another address. One example is a server nobody listens on, used to check that a failed submission can be retried. Today there is no way to do that.

Right now Settings walks the key/value pairs and looks for exactly one "add" element whose key attribute matches. It sets that element's value attribute, saves the file, and reloads so Mono drops its cached configuration. A service endpoint is not an add/key element. It is an endpoint element identified by its name, and its target is held in the address attribute. So a call like Settings("Workflow", someAddress) fails, because Single finds no match. I could write a separate helper just for endpoints, but that would repeat the read/save/reload/restore logic. It would also stop a test from mixing both kinds of setting in one call.

Instead, I'll search every descendant element and pick the identifying attribute by element type. For an endpoint that is name, and for anything else it is key. The attribute to write follows the same rule: address for an endpoint, value otherwise. Single still throws if a name matches nothing, or if it matches more than one element, which I want. It means an endpoint name must not collide with an appSettings key. Restoring the original text on dispose stays the same. The doc comment should mention the endpoint form. The retry test then checks that the details window stays open and that btnSubmitWithWarnings is re-enabled.